When a player is downed and the recovery popup isn't ready, the fallback window still shows a "Release soul" button. After pressing and releasing Escape, that button stays dead and does nothing. The popup also stops refreshing while the game is paused. Releasing Escape should re-enable release right away in both the normal popup and the fallback window, and the popup should keep updating during a pause.

Right now the per-frame update returns early into the fallback path whenever `_isSetup` is false or `_downedPopupRoot` is null. The code that clears `_suppressReleaseUntilEscapeUp` once Escape is no longer held comes later, behind that early return and behind the 0.1s throttle. So in the fallback window the flag is never cleared, and `OnReleaseSoulClicked` keeps returning early after any Escape press. Even on the normal path, clearing waits on the throttle, which can delay it up to 100ms. That throttle also runs on `Time.time`, which stops when time is paused. So with the pause menu up, refresh stops, and the suppression check that sits behind it stops too. I'll move the suppression check above the fallback branch so it runs every frame on both paths. I'll switch the throttle to `Time.unscaledTime`. I won't duplicate the clear inside the fallback branch, because one check before the branch is simpler.

Tests should cover the fallback case. Press and release Escape, step, press "Release soul", and expect a release request. The pause test should also set `Time.timeScale` to 0, so refresh is proven to run on unscaled time, and reset it to 1 afterwards.